On the users page, clicking Edit does not open the user details dialog the first time, before any details dialog has been opened and closed. Edit should open the details dialog on the very first click, and keep doing so after each close.

Both DeleteDialog and DetailsDialog currently start as placeholder instances, so the null checks in the close handlers pass before any dialog has opened. That suits DeleteDialog, but DetailsDialog is different. EditClicked only renders the details dialog while the field is null, and detailsDialogClosed sets it back to null. Starting as a placeholder means the first Edit click sees a non-null field and probably does nothing. It only works after a close has reset the field to null.

I could change the check in EditClicked, but null is already the "no details dialog" state that detailsDialogClosed returns to. Starting DetailsDialog as null makes the first click match every later one. DeleteDialog keeps its placeholder, and I will rewrite the summary comment so it explains why the two fields differ. I still need to check that detailsDialogClosed and any other code that uses DetailsDialog can handle null before a dialog has ever opened. A test should show that the first Edit click opens the dialog, and that closing it and clicking Edit again opens it again.